Several UI test classes each carry their own copy of the loop that writes a control's bound values into its row, as leaving a field would. The copies differ in form. Test authors want this done one consistent way across invoices, quotes and declarations tests.

Right now InvoicesTests has a private shared Typed helper that takes one Control and calls WriteValue on each of its DataBindings. The invoice row lambda calls it four times in a row. QuotesTests and DeclarationsTests instead inline the same nested loop over an array of controls, with a comment. DeclarationsTests' Enter helper has a third version of it for a single control. That is the Mono workaround for the missing ContainerControl.Validate, written out in several places.

I'll move a single Typed into the shared TestEnv module as a Friend Sub taking a ParamArray of Control. That way one call can cover any number of fields, and Enter can pass just one. I'll drop the private copy in InvoicesTests so the name doesn't shadow the module one, and replace the inline loops at each site. The order of the writes stays as each caller lists its controls. The existing invoice, quote and declaration tests should still pass unchanged. That shows each row still gets the fields its test lists before btnOK is pressed.